Development timing checks need an authoritative, locally owned bolt to stay exactly where it spawned. It must not move, expire or hit anything until the check releases it back to the pool. Today a probed bolt keeps flying, so a measurement can be spoiled by travel or contact before it is read.

Right now the bolt already has DevelopmentReleaseTimingProbe, which only acts when the object is active, authoritative and has no networkOwner, and returns it to the pool. Between spawn and release, though, Update runs as usual. It computes start, advances along Direction by speed times Time.deltaTime, and goes on into the rest of the frame's work. That work probably includes lifetime and contact handling, so the bolt can leave or despawn before the probe reads it. I want a matching hold entry point with the same guard, so only authoritative, unowned, active bolts can be frozen. It sets a flag, and Update returns at the very top when that flag is set, which skips flight, lifetime and contact together. I am not zeroing speed or pausing lifetime separately, because that would need touching each piece.

The flag lives on a pooled object, so the spawn reset has to clear it next to developmentNaturalRuneObserved. It must be cleared before DevelopmentSpawnObserver runs, which lets an observer hold the fresh bolt. A test should check three things: a held bolt keeps its spawn position across frames, release still returns it to the pool, and a reused bolt flies normally.